Reading the quick encryption password has side effects and can crash. If the GalteVia registry key is missing, the getter silently creates it. If the key exists without a QuickPassword value, the getter fails with a null reference. It should leave the registry untouched, report a missing key clearly, and handle a missing value without crashing. A test should cover both cases.

Right now GetQuickEncryptionPassword calls CreateSubKey on HKLM\SOFTWARE\GalteVia. That means its null check for "Registry entry cannot be null at this point." can never fire in practice, because a missing key just gets created. It then calls ToString on GetValue("QuickPassword"), which throws a NullReferenceException when the value is absent. The key handle is also never closed. I'll switch to OpenSubKey so a missing key really does reach the InvalidOperationException. I'll use null-conditional ToString so a missing value comes back as null, and I'll close the handle afterwards.

The existing test only covers the happy path, so I'll extend it. First it deletes the subtree. Then it asserts three things: the getter throws InvalidOperationException, the key still does not exist afterwards, and the getter returns null after an empty key is created. Because the password is cached in _quickEncryptionPassword and null or empty values are re-read each time, the later set-value part of the test still works.